Converting a mixed list of records to a DataTable breaks when later records are a different runtime type from the first one. Columns come from the first record's properties, so reading a property that a later record's type doesn't have fails. Instead, that record's cell should stay empty, so mixed collections convert cleanly.

The loop takes oProps from the first record's runtime type via rec.GetType().GetProperties() and builds the columns from them. For every record it then calls pi.GetValue(rec, null) for each of those PropertyInfos. When a later record is a sibling type, or a base type that doesn't derive from the first record's declaring type, GetValue on a mismatched target probably throws, and the whole conversion aborts.

I'd rather not rebuild the columns per type, because the schema should stay fixed by the first record. So before reading, I check pi.DeclaringType.IsInstanceOfType(rec). If the record can't carry that property, the cell gets DBNull.Value, which is the same marker the existing null branch already uses. Derived records still read normally, because an inherited property's DeclaringType matches them. I also update the comment to say missing properties stay empty. A test should mix two unrelated types that share the first type's shape partially. It should check that the row count is correct and that the absent columns hold DBNull.